On the pledge detail account slip fetched through getPledgeDetailAccSlip, the pledgor DP ID shown for each unpledge closure line is the pledgee's DP ID. The slip needs to show the pledgor's own DP ID, so that the pledgor details on the slip are correct.

The mapping that builds each modUnPledgeClosureGrid row fills CPLEDGORBOID from the "Cpledgorboid" column. CPLEDGORDPID, though, is read from "cpledgeedpid", which is the pledgee's DP ID and not the pledgor's. So the BO ID and the DP ID on a closure line describe two different parties. The fix is to read CPLEDGORDPID from the pledgor DP ID column, "Cpledgordpid", matching how the BO ID is read. I am keeping the column name's case in line with "Cpledgorboid". I still need to check that the query behind this reader actually selects a pledgor DP ID column under that name.

The existing test only asserts the quantities and CPLEDGORBOID, which is why this went unnoticed. I'll extend it. It will set NIMPBATCHNO on PledgeInstruction for serial 800, fetch the slip again, and assert that the single grid line's CPLEDGORDPID is "IN300001", the pledgor's DP ID.